In the 3CP register table, the "Power factor 2 time" and "Power factor 2 enable" registers are published under the same DDE names as the over-kvar time and enable registers. Anything that looks registers up by DDE name cannot tell the two pairs apart, so one pair is unreachable or gets the wrong values. Each of these registers needs its own DDE name.

Right now the InitStaticReg calls for SP_PFTime_3CP and SP_PFEnable_3CP pass "SPOverkvarTime" and "SPOverkvarEnable" as their DDE names. The comment above them says those names are already used by the kvar time and enable entries, and that anything keyed by DDEName cannot distinguish them. A lookup or dictionary keyed on DDE name will probably resolve to only one of the two registers, or fail on the duplicate key. So reading or writing the power factor 2 time or enable through DDE may actually hit the over-kvar register, or the reverse. The register indices, sizes, data types and categories are correct. Only the names collide.

I'll rename the two entries to "SPPFTime" and "SPPFEnable". That follows the pattern of their neighbours, "SPPF1" and "SPPF2", and it leaves the over-kvar entries alone so their existing clients keep working. Once the names are unique, the warning comment is no longer true, so I'll drop it. I still need to search the project for other places that use the old names for the power factor registers, such as client configuration, lookup tables or other device variants that copy this table, and update them to the new names. A test should check that every DDE name in this table is unique. It should also check that looking up "SPPFTime" and "SPPFEnable" returns the SP_PFTime_3CP and SP_PFEnable_3CP registers, while "SPOverkvarTime" and "SPOverkvarEnable" still return the kvar registers.